The main EasyMon window has two behaviours that no test covers. A double-click on the small box in its top-left corner should reopen the first-time wizard, and the "Stop EasyMon" menu command should close the program. Both could break without anyone noticing. I want tests that pin down both, so that ongoing work on the wizard and on startup stays safe to refactor.

The test class for the main window already has helpers like loadedEasyMon and unload. I can reuse them for the double-click case. The box is fakeBoxToTestFirstTimeWiz. Control.OnDoubleClick is protected, so I call it through reflection on the form's instance of that box. That raises the handler the way a real double-click would, without sending mouse input. The wizard is the default form instance from My.Forms. I hook its Shown event to grab Label1.Text and close it right away, because it probably opens modally and would block the test otherwise. Then I assert the title is "Welcome to EasyMon" and that FirstTime is true. I'm inferring that reopening the wizard flags the app as first-run again; I still need to confirm that against the handler.

Stop is harder. The menu item probably ends the message loop rather than just hiding the form, so the test has to own a message loop it can watch end. I run Application.Run on a new thread, with ShowInTaskbar off, and click StopEasyMonToolStripMenuItem when the form is Shown. Before that I save FirstTime as false so the wizard doesn't get in the way. The test asserts that the thread joins within 10000 ms. The Finally block still calls unload on the form, even if the form never ended up being created.